The wrapper library should keep compiling as new wrapper classes and constructor overloads arrive. The protected placeholder constructor of the data-map iterator passes a bare null to its base. That call can become ambiguous once the base has more than one constructor taking a reference or pointer, and it should select the intended constructor explicitly.

Right now the protected constructor OCMAT2d_DataMapIteratorOfDataMapOfBiIntInteger(OCDummy a) chains to base(null). That works only while the base class has a single constructor that an untyped null can bind to. Elsewhere, wrappers are being added that chain with base((OCDummy)null), and some, like OCTopoDS_Edge, also take native pointer parameters. So the base hierarchy probably gains, or already has, overloads where a bare null fits several parameter types. C# then reports an ambiguous call, or could pick an overload nobody meant.

The smallest fix is to cast the argument to OCDummy, matching the convention the new wrapper classes follow. It keeps the meaning unchanged: the placeholder path, with no native handle set. I would rather not add a dedicated parameterless protected constructor, because every other wrapper already relies on the OCDummy overload. Other hand-written wrappers that still pass a bare null to base probably need the same cast, so I'll search for them. The test is a clean build once the extra overloads exist. A derived iterator built through this protected constructor should still have no native handle assigned.